The game-over button group still replays its effect through the old RestFxStart component. The effect handling is moving to FxScript, so both places that trigger it, resetting the animations and showing the game-over buttons, should go through FxScript's button-click entry point.

In BtnControl, two places poke the effect on GameOverBtnList. ResetAni does it first, before clearing the FxfILLDED on LoginCommonBtnList's "BG" child and playing its TweenScale forward. The game-over path does it right after GameOverBtnList.SetActive(true) and before the "Title" TweenScale plays. Both currently fetch RestFxStart and call OnClickRestFx. Since the effect logic now lives in FxScript, both call sites should fetch FxScript and call BtnOnClick. I'll keep each call at the same point in its sequence so the tweens still run in the same order.

Edge cases: GetComponent returns null if the GameOverBtnList prefab or scene object doesn't actually carry FxScript, which would throw here. So I need to confirm that component is attached, and probably remove RestFxStart from the object if it is no longer used. I also need to check whether other scripts still reference RestFxStart. To test, run a game over and a reset, and check that the effect plays on both without errors.